The registry and user-lookup helpers open registry keys and WMI objects but never release them. Every write, read, create, delete or value-exists call, and every lookup of a user's SID, leaves a handle behind. That includes keys opened under another user's hive by SID. In a long-running process that calls these helpers often, handles pile up and keys stay open longer than they should. Every opened key and every WMI searcher, collection and result object should be released once the helper is done with it. Return values and behaviour must stay exactly as they are now.

Right now each helper gets a RegistryKey from OpenSubKey or CreateSubKey, uses it once, and drops the reference. The write helper calls SetValue on MyKey and returns. The read helper calls GetValue. The value-exists check reads GetValueNames into a list. The delete-value helper calls DeleteValue. None of them close the key. The create helper is worse: when the section is missing it calls HKEY.CreateSubKey and throws away the returned key, so that handle can't be closed at all. The delete-tree helper opens the subsection only to test it against null, then calls DeleteSubKeyTree, leaving the probe key open.

The per-user overloads have the same leak one level up. When a UserName is given, they resolve the SID through getUserSID_ and open Registry.Users.OpenSubKey(SID, true). They assign that to HKEY and later hand it to the HKEY-taking overload, and that opened hive key is never disposed. getUserSID_ also creates a ManagementObjectSearcher and a ManagementObjectCollection, and it enumerates ManagementObject results, all without disposing any of them.

Every key I open I'll wrap in using, or close explicitly where using would be awkward. In the create helper I'll capture the CreateSubKey result into MyKey and call MyKey?.Close(). That covers both an existing key and a newly created one, and the null-conditional handles a CreateSubKey that yields nothing. In the delete-tree helper I'll close the probe key before calling DeleteSubKeyTree, so no handle is held on the tree while it is deleted. In getUserSID_ I'll put the searcher and the collection in using blocks and dispose each ManagementObject as it is visited. An early return of the SID string then still releases everything.

The per-user overloads need care. I can't just dispose HKEY at the end of the method, because in the other branch HKEY is Registry.CurrentUser. That is a shared static root, and disposing it could break later callers. So in the SID branch I'll open the user hive in a using and return the result of the HKEY-taking overload from inside that block. The current-user branch goes on assigning Registry.CurrentUser and falls through to the existing call, which never disposes the root. It's a small duplication of the inner call, but it keeps ownership clear: only a key this method opened gets closed here.

Edge cases. Registry.Users.OpenSubKey(SID, true) can return null when the hive isn't loaded. A using on null is harmless. The inner overload then probably throws on the null HKEY inside its own try and returns false through its catch, which matches today's result. In the read and value-exists helpers the null check already returns before the using, so nothing changes there. Wrapping the delete-value try block in using (MyKey) keeps its inner catch behaviour. Callers should be checked to make sure none of them keeps using a key these helpers return or receive, though the helpers appear to return only booleans or values.

A test should pin down that repeated write, read, delete and exists calls give the same results as before, including false for missing sections and for an unknown user name. After the delete-tree helper runs, the subsection should be gone. Registry.CurrentUser must still be usable after many calls through the non-user path. If the process handle count can be sampled, it should stay flat across a loop of these calls.